Test names in the menu and level test classes carry numbered prefixes such as M1_ through M9_ and L1_ through L8_. The numbers add nothing the rest of the name does not already say. They clutter the test runner's output, and every time a test is inserted or removed they either need renumbering or fall out of sequence. The tests should be named only by the behaviour they check, so the list reads as plain sentences. No test should change what it does.

Every test in the menu class starts with a sequence tag and then a sentence describing the behaviour. Examples are M1_Start_sets_up_the_menu_and_shows_the_house_ads_2_s_later and M9_Sound_switches_all_sound_off_and_on. The level tests do the same with L1_ onward. The bodies are ordinary xUnit Facts and Theories that drive the game through Run, Shown, Pref and Text. Nothing inside a body refers to the prefix, so it is pure naming.

The prefixes seem meant to give an order or a quick reference number. The tests do not depend on one another, though: each one sets up its own state through Run and Script<>. So a number brings no real ordering guarantee, and I would not want anyone to read it as one. It does have costs. It is noise in the runner output, and adding a test in the middle means either renumbering the neighbours or accepting gaps. The descriptive tail is already a full sentence, and it is the part a reader actually uses.

The other options the code suggests are worse. I could keep the numbers and add a custom test orderer, but that invents a coupling between tests that should stay independent. I could put the readable text into a DisplayName, but that leaves two names to keep in sync. Removing the prefix and keeping the sentence is the smallest change, and the method name stays the single source. I apply it the same way in the level test class, so both classes follow one convention and no numbered names are left behind.

There are a few edge cases. Once the prefixes are gone, names must stay unique within each class. Start_sets_up_the_menu... in the menu tests and Start_hides_the_screens... in the level tests now both begin with Start_. They live in different classes and the rest of each name differs, so nothing collides. The Theory methods keep their InlineData rows and parameters unchanged. Only the identifier in front changes, so Like_opens_the_page_each_time_and_pays_100_once still runs once per row. Anything outside these files that filters tests by the old names, such as runner filters, CI scripts or notes that cite "M3" or "L5", will stop matching. That needs a search across the project before I finish.

No behaviour changes, so no new test is needed. The check is that the suite still discovers the same number of test cases in both classes, counting each InlineData row. Each renamed method should still be a Fact or Theory with its body untouched, so the same assertions run as before.